In the camera UI library, several local variables and parameters have vague names. Examples are pInfo and pInfo1 for the DPI reflection lookups, sec for a scale factor, begestres for a resolution, and pairs for the stroke canvas list. These names make the code hard to read and maintain. They should be renamed to describe what they hold, without changing any behaviour.

In the scanner-positioning code, the two PropertyInfo objects fetched from SystemParameters through non-public static reflection are named pInfo and pInfo1. Those names say nothing about which one is DpiX and which is Dpi. I'll rename them dpiXProperty and dpiProperty. The reflection calls, the int casts, and the math that divides dpiX by 96 stay exactly as they are, so the output is identical.

Other files in the same library get the same kind of cleanup. EraserRect's sec becomes scale. begestres in StartCam becomes resolution. The misleading pairs list, which holds a list of VisualCanvas and not key-value pairs, becomes strokeCanvases. Undo2 becomes UndoCurrentStroke, so any callers outside those files still need checking. A pageCount variable that actually parses the rectangle setting becomes rectangle. These are pure renames, so the build compiling and the existing behaviour staying the same are the only things to confirm. I'm not adding null checks on the reflection results, because that would change behaviour.